Bindings and outside code cannot reach the current subject field on the subject field panel, or the edit-field-enabled flag on the organization and user preference panels, because these properties are protected. They should be readable and settable from outside, so views can bind to them and callers can drive them.

In SubjectFieldPanel, CurrentSubjectField is a protected CLR wrapper around the CurrentSubjectField dependency property. Because the wrapper is protected, bindings that resolve the property by name probably fail quietly, and other classes cannot get or set the panel's current field directly. EditFieldPanelEnabled on OrganizationPanel and UserPanel has the same limit, so I am changing all three together.

The smallest fix is to make each wrapper public and leave the getter and setter logic as it is. The DependencyProperty fields stay protected. Callers only need the wrapper, and making the fields public would expose more than this task needs. A test should check that a binding to CurrentSubjectField on the panel resolves and updates when the value changes. It should do the same for EditFieldPanelEnabled on both preference panels. I also want to look for any XAML or code-behind that used a workaround to reach these properties.